Requests to "/NoSL/..." do not reach the HTML UI, so users cannot force the non-Silverlight portal that way. They should be sent to the HTML UI, "/NoSL/Home" to "/HUI/Home", with ForceNoSL=true on the request. An application running at the site root must work too.

ForceNoSLRule builds FORCE_NO_SL_REGEX by adding "/NoSL/(.*)$" to RewriteContext.APPLICATION_BASE_PATTERN. The rule does not fire for an ordinary "/NoSL/Home" request, so the base pattern probably already ends in a slash. The regex then needs two slashes before "NoSL" and never matches a normal path. That is most visible for an application at the root, where the path is just "/NoSL/Home". The smallest fix is to drop the leading slash from the suffix so the base pattern's own separator does the job. I won't change APPLICATION_BASE_PATTERN, because other rules probably build on it the same way. Those rules still need a look in case any of them repeats the double slash.

The rest of the rule stays as it is: the capture group and the case-insensitive match. A test should set up a request for an application rooted at "/" with the page "NoSL/Home". It should check three things: IsMatch returns true, context.Location becomes "/HUI/Home", and QueryString["ForceNoSL"] is "true". That pins down both the redirect target and the flag.